When the search node throws while finishing the run, the command-line harness crashes before printing the node's message log, so the diagnostics that explain the failure are lost. It should always print the log, then report the failure and exit with a nonzero status.

Right now the harness calls node.AllSpectraSent() and only afterwards loops over node.MessageLog to write each message to the console. If AllSpectraSent throws, the exception propagates straight out and the log loop never runs. The messages the node recorded are probably exactly what explains the failure, so losing them makes debugging harder. Since the program later reads results from node.ProcessingServices, continuing after a failure would also make little sense.

I'll catch the exception around AllSpectraSent and keep it in a local. Then I print the message log unconditionally. If an exception was caught, I print "The node failed: " with its message and return 1. I prefer this to a finally block that just prints the log, because I want a controlled exit code and no unhandled stack trace. The early return needs the program's entry point to return an int, and I still need to check that. A test should feed a failing input and confirm two things: the log lines appear before the failure line, and the exit status is 1.